The clearing records built from the settlement summary put the in-policy accepted amount into the "Sumamt" field, so "Sumamt" and "MedAcceptSumamt" end up holding the same value. "Sumamt" should carry the total medical fee, so that clearing data reports both totals correctly.

The form builds an `outtmp` dictionary per summary row. "Sumamt" is currently read from `med_sumfee`, and so is "MedAcceptSumamt", so the total medical fee never reaches the clearing record. The summary query (seen in the clearing-summary handler elsewhere) aliases `SUM(BillType*Sumamt)` as `medfee_sumamt` and `SUM(BillType*InPolicyRangeAmount)` as `med_sumfee`. The mapping just picks the wrong column. The fix is to read "Sumamt" from `medfee_sumamt` and leave "MedAcceptSumamt" on `med_sumfee`.

The same copy-paste mistake appears in the other form that builds `inserData`, so both need the same correction. This form probably reads its `dt` from a query that also exposes `medfee_sumamt`. If any data source lacks that column, the indexer will throw, and I still need to check that. A test should take a row where the two sums differ and check that "Sumamt" and "MedAcceptSumamt" get different values.